Reading the feature mark id, feature instance id or feature definition id from a read-only feature mark throws a ConstException today, even though reading an id changes nothing. Marks that plug-in code is handed as read-only, such as the mark an editor gets or one found by walking the mark list, therefore cannot even report which feature they belong to. All three ids should read the same from a read-only mark as from a writable one, returning the Guids stored in the native mark, so that feature editors and mark lookups work.

Each of the three id getters on MRhinoFeatureMark (m_feature_mark_id, m_feature_instance_id, m_feature_definition_id) starts by checking m_ptr for null and throws ConstException("MRhinoFeatureMark", "get_…") if it is. It then builds a Guid field by field through m_ptr. For the mark id the reads are an int at index 42, ushorts at 86 and 87, and bytes 176 to 183. That is one Guid at byte offset 168. The instance id sits at 184 and the definition id at 200.

The check itself is the bug. A const wrapper is probably created with only m_cptr set and m_ptr left null, so every read on it throws. That is backwards for a getter. The m_ptr guard belongs on operations that write to native memory, not on reads. The pattern elsewhere in the wrappers suggests m_cptr is always set: OnMassProperties sets m_ptr = m_cptr together for an owned object and only m_cptr for a borrowed one. So m_cptr is the pointer that is valid in both cases.

My plan is to drop the null check from all three getters and read every field through m_cptr. The offsets stay exactly as they are; only the base pointer changes. I considered picking m_ptr when it is non-null and falling back to m_cptr otherwise, but for a writable wrapper the two point to the same block, so that only adds a branch. I also considered keeping a null check and moving it to m_cptr. I am leaving it out, because the wrappers are probably never built with a null m_cptr. I should still confirm that assumption in the constructors. If any path can leave m_cptr null, these getters would dereference null instead of throwing a managed exception.

Anything that writes through m_ptr on this class still needs its const guard, so I will check that no setter or mutating method loses it. The other id readers also need a look. MRhinoGetFeatureObject exposes the same three ids at different offsets (392, 376 and 360), and it should get the same read-only treatment if it has the same guard. The editor callback hands over an IRhinoFeatureMark and reads fmark.m_feature_instance_id, so that path has to work when the mark is const.

The test should write three random Guids into a raw native block at 168, 184 and 200. It should then wrap that block once as a writable mark and once as a const mark, and assert that both return exactly those Guids in order. The same test should cover MRhinoGetFeatureObject at its own offsets. That locks down both the layout and the absence of the const exception. An end-to-end run of the feature command, where the editor prints the mark's instance id, would confirm the path that real plug-ins use.